Two problems show up in the food package grid. First, after a package containing an invalid row is saved, clicking Edit again leaves the view read-only instead of editable. Second, once the medical documentation list changes, rows that already existed still offer the old list in their dropdown, and only new rows see the update. Both should work: editing resumes normally, and every row offers the current list.

The grid keeps a `_rowValid` flag alongside `RowEditing`. `OnDataSourceChanged` resets `RowEditing` to -1 but leaves `_rowValid` alone. So if a row was flagged invalid before the grid was rebound, probably at save time, the stale flag survives into the fresh binding and blocks the next edit. A freshly bound grid has no half-entered row, so I reset `_rowValid` to True at the same point where `RowEditing` is cleared. For the combo, `ComboBoxValueCell` inherits `DataSource` from `DataGridViewComboBoxCell`. Per the new comment, under Mono setting the column's DataSource reaches only the template cell, which leaves existing cells with the old list.

Rather than walking every row to push the new list into each cell, I override `DataSource` in the cell. If there is an owning `DataGridViewComboBoxColumn` and this cell is not that column's `CellTemplate`, it returns the column's DataSource. Otherwise, meaning the template itself or a cell with no column, it falls back to the base value, which avoids the template reading back through the column. The setter still stores to the base. Tests should cover two things: after saving with an invalid row, Edit leaves `_readOnly` false. And after the documentation list changes, beginning an edit on a pre-existing row shows the new items in the editing ComboBox.